Looking up a character or question with an id equal to the collection size slips past the range check and fails with an indexing error rather than the intended exception. Resetting the save state also leaves old highscores and a hidden start menu in memory. Lookups should reject out-of-range ids cleanly, and a reset should give a truly fresh state.

GetCharacterInfo and GetQuestion guard their ids with "id > Count" and "id > Length". An id equal to the size counts as valid, even though the last valid index is one lower. That call then fails deeper in, probably with an index or lookup error, instead of the MissingComponentException the guard is meant to throw. Using >= makes both guards match the real valid range. The comment on GetCharacterInfo says lookup is by id string, so I still need to check that the ids there stay zero-based and contiguous.

Reset rebuilds the JSON node N with an empty highscore and startmenu true. The in-memory fields do not follow it: unlockedCharacter and soundMuted are set again, but highscore and startMenuShown keep their old values. So I clear highscore to a new Dictionary<DateTime, int> and set startMenuShown to true, to match the JSON. A test should check that asking for id == Count throws MissingComponentException, and that after Reset the highscore is empty.